In this export code, the type that holds character-format entries (font index, name, size, colour, bold/italic and so on) is called zurZ, and the component behind type-53 controls is cast as zumZ. These names say nothing, which makes the code hard to follow. The font-entry type should be named ZOneFontInfo and the check-box component CheckBoxInputComponent everywhere they are used, so readers can tell what each one holds. Behaviour must stay exactly the same.

In zOrZ, the character list xrJcQ and the pCharList constructor parameter are typed OZList<zurZ>. Entries are built from an index, a font-name index, a name, a size, a colour and style flags, so the type is really per-character font info. Type-53 components are cast to zumZ so the code can call Xu6q, Xx6q, Xs6q, Xp6q and Xt6q. Mode 2 draws a circle only while Xx6q is true; otherwise a margin of Xp6q plus 2 is reserved on the side Xs6q names. I'll use ZOneFontInfo and CheckBoxInputComponent and leave the method names alone, because renaming those members would spread much further.

This is a rename only, so every place that declares, constructs or casts these types has to move together: all three zOrZ partial files, zLrZ (its field, constructor, the AddTail calls and the three default fonts), zruZ's constructor and zbuZ's casts. Anything that uses only the types' members needs no change. The 52 path keeps its OZInputRadioButton cast. There is no logic to test. A clean build plus one unchanged HWP, Word and PPT export with check boxes proves the rename.